In the presentation window, captions in domain and script translation modes behave like quick mode. They track the live route snapshot, and they show the older sentence in a separate "previous" line. In these modes the translation is read aloud, so the on-screen caption should follow what the route has actually played. Text already spoken should be treated as final and shown ahead of the current text in the same caption, slightly dimmed, with no separate previous-sentence slot. Quick mode should keep its current look. Viewers can then follow the spoken translation without text jumping ahead of the audio.

Today the refresh loop goes through Configuration.LanguageCodes. For each code it hands the result of PresentationRouteBinding.ForRoute directly to the caption flow. It then writes CompletedPrefix plus Current into card.Current.Text, and it shows card.Previous whenever full subtitles are off and a history entry exists. Nothing looks at the translation mode, so domain and script captions show whatever the snapshot holds, including segments that have not been voiced yet.

When the mode is not "quick", I want to replace the routed snapshot with what has been played back. The model already offers PresentationAtPlayback, which takes a route id. I find that id by position in Configuration.RouteIds, which is why the loop now pairs each code with its index. ElementAtOrDefault, called through ?., also handles a RouteIds that is null or too short. Anything already played counts as settled, so I rewrite every segment in every translation timeline to TranscriptSegmentState.Final. Otherwise the flow would hold those segments back as provisional. I also pass contextual || ShowFullSubtitles into flow.Update, so the flow keeps the whole read text in one caption and does not break it into sentences.

For display, I split the caption into two Runs. The completed prefix uses the window foreground at alpha 0xA0 and the current text uses full foreground. Building the dimmed brush needs a solid colour. If Foreground is not an ISolidColorBrush, or the prefix is empty, I fall back to plain Text. Because I switch between Inlines and Text, I clear Inlines first so the two never pile up. The Previous block is hidden whenever contextual is true. The history list is left as it is.

Tests should check the following. In quick mode the output is unchanged. In domain and script modes, only played text appears and it is marked final. The previous slot is hidden in those modes. The prefix shows dimmed ahead of the current run. The UI capture scripts reset to quick mode on each start, so contextual captions probably need their own capture script.